The door and window opening-size check keeps its results in two variables called `list` and `list2`. When you read the code that logs errors, you cannot tell which one holds doors and which holds windows. It would be easy to attach the window message to the door IDs or the other way round. The names should say what each collection holds. This is cleanup only: the log messages, success condition and selected elements must stay exactly as they are. Other checks in the project are being tidied the same way.

Right now the check creates two `List<Element>` locals, `list` and `list2`. Later it assigns them from `Features.GetWrongDoors(doors)` and `Features.GetWrongWindows(windows)`. The pairing is only clear if you look back at those two assignments. The names then drive the rest of the logic. "Ошибок не обнаружено" is logged and `Correct` is set to true only when both counts are zero. Otherwise each non-empty list gets its own `LogStatus.Error` entry, with the element IDs taken from that same list. The door message has to go with the door IDs and the window message with the window IDs. With anonymous names, a swap would compile and look plausible. I'm renaming them to `wrongDoors` and `wrongWindows`, which reflect the helpers that fill them.

I'm doing a straight rename rather than restructuring, for example declaring the variables at the point of assignment and dropping the empty initial lists. That keeps the change mechanical and the behaviour identical. The other checks being cleaned up get renames too, and in places a declaration is also merged with its assignment. Every use inside the method has to be updated: the declarations, the assignments, all four `Count` tests and both `Select(d => d.Id)` calls. Nothing outside the method should refer to these locals, so compiling is the main verification. A test would only need to confirm that door IDs still appear under the door message and window IDs under the window message.